The sync plugin base class no longer builds against the shared enums in Win.Common. It still uses old connection-provider names such as MsSqlServer2008, MySql, Oracle10/11/12, ACE, DB2, Firebird and SQLite, plus old log and status names. It should use the current provider, log and status names with the same connection-string behaviour as before. The version check should read the version of the actual plugin, not the base library. Plugins also need a way to take a record read from the database and have it saved back as an update by key.

Today the connection-string switch branches on names like ConnectionProviderType.MsSqlServer2008, MySql, the three OracleNN members, ACE, DB2, Firebird and SQLite. The ConnectionProviderType enum in Win.Common instead uses names ending in ConnectionProvider, such as OracleConnectionProvider, SQLiteConnectionProvider and VistaDB5ConnectionProvider. The old names don't resolve. The same applies to EnumBiometryLog.Erro and to EnumBiometryStatus.ProcessStart and ProcessFinish, which the other classes now treat as Error, InProgress and Done. The file won't compile until these references follow the shared types.

I plan to rename in place. Every branch keeps its body, so each provider still builds its string the same way. MSSql still picks integrated or user authentication. DB2 and Firebird still pass InstanceName. SQLite still uses InstanceName as the file and ignores Server. For Oracle the old three version members collapse onto three provider kinds: ODPConnectionProvider, ODPManagedConnectionProvider and OracleConnectionProvider. All three still go to ODPConnectionProvider.GetConnectionString with server, user and password. The comment about "three Oracle versions" should probably be reworded to say three provider kinds. I'm not adding a separate managed-ODP string, because the current behaviour only ever built one.

The version check uses Assembly.GetExecutingAssembly. Inside this base class that returns the assembly that defines the base class, not the plugin deriving from it. I'll use GetType().Assembly so the runtime type decides, which is presumably what "validate against a newer version" intends. When a derived type lives in the same assembly as the base, the result is unchanged. The log call in the catch becomes EnumBiometryLog.Error. That matches the other class, which is moving from Exception to Error, so errors and exceptions land under one level.

StartProcessAsync and DoneProcessAsync now pass InProgress and Done. The rule that only the start run stamps BCD_START_SYNC must follow the new name; otherwise the start time silently stops being set. BCD_STATUS_SYNC is written as (int)status, so the numeric values of InProgress and Done must still match what the API and existing rows expect. That needs a look in the enum definition. In the same way, ConnectionProviderType values may be persisted in stored configuration. I should check that the numeric values behind the new names match what existing configs hold, now that Informix is appended as 17.

XpoExtensions needs a helper for records a plugin reads and then wants written back. It marks the object as loaded in its session and saves it, so XPO treats it as an existing row and issues an UPDATE by key rather than an insert. It takes the object by ref and is constrained to XPBaseObject, so it can reach Session. It's a plain static method, not an extension. Alongside this, the max-key query in the other class now returns default(T) for an empty table. The parameter-prefix switch there uses the new provider names, including Informix, and an empty Win.Common.XAF namespace exists so the Api* clients' imports resolve.

Tests should pin down several behaviours. Each provider type yields the same connection string it produced before. All three Oracle kinds give the identical ODP string. SQLite ignores Server. UpdateProcessAsync stamps BCD_START_SYNC for InProgress but not for Done. The version is read from the derived plugin's assembly. An object passed through the new helper is committed as an update of the existing key, and no duplicate row appears.